Every installer test class repeats the same setup and teardown. Each one creates a temp directory, builds an agent over a "vault" folder inside it, and deletes the directory in Dispose. Several classes also hand-roll a throwaway test CA just to issue certificates. The test harness should own the temp workspace, and the CA too where it is needed, so each test class stays short and consistent.

Right now AdCsTests keeps a `_directory` from Directory.CreateTempSubdirectory("adcs-"). It constructs AgentUnderTest over Path.Combine(_directory, "vault") and deletes the directory recursively after disposing the agent. It also uses `_directory` to place the WindowsHost under a "host" subfolder. HyperVTests, SqlServerTests, WinRmServicesTests and CerberusTests repeat the same pattern. Several of them also build an ECDsa P-256 CA with basic constraints, only to pass it to `_agent.IssueAsync`. I want AgentUnderTest to offer a factory that takes the prefix and owns the temp directory. The factory exposes that directory so tests can still place the host beside the vault, and the agent's own Dispose cleans it up.

In AdCsTests, Dispose then only disposes the agent, and the WinRm host path becomes Path.Combine(_agent.Directory, "host"). AgentUnderTest needs a `Directory` property that returns the root, not the vault path. If it returned the vault path, "host" would end up nested inside the vault. Dispose must shut the agent down before it deletes the folder, because the vault may still hold files open. For the classes that issue certificates, IssueAsync with no arguments needs its own CA inside the harness, and the harness must dispose it too. The other files and their usings need the same treatment. A quick check that the temp root is gone after Dispose would pin down the cleanup.